When the app's constructor starts async work, such as the database check and auto-login, its continuations can run before the app is loaded into the simulated phone. An alert raised that early, for example after a failed auto-login, never shows up in the recorded dialogs, so scripts have to guess at other signals. The work the constructor starts should instead resume only once the app is loaded, as it does on a real phone, and each new App should start this way.

Right now Start only installs the platform services once and sets no SynchronizationContext. An await in the App constructor therefore resumes on a pool thread whenever its task finishes, possibly before LoadApplication has hooked ModalPushed/ModalPopped and called Watch. A quick failure can then push its alert or page while nobody is listening, so it is missed. On the phone, those continuations are posted to the main looper and only run after the app is loaded. The script reflects this: it has to fall back on DORVOLIO.Login.ErrMsg because no dialog appears after a failed auto-login.

I'll install a small SynchronizationContext in Start, before the `started` guard, so every new App gets a fresh one, as a new process would. Its Post holds callbacks until LoadApplication calls Release, which hands them to the thread pool. Posts after that go straight to the pool. I'd rather keep the pool than build a real single-threaded loop, since the rest of the host already runs work that way. One limit is that released callbacks are queued in order but aren't strictly serialized. The list is swapped out under a lock, so a Post racing with Release either lands in the held batch or goes straight to the pool, never both. The script should drop the ErrMsg check and wait only for cfgs or a dialog. SqlClient takes about 15 s to give up on a closed port, so the timeout goes up to 40000. A test should show that a failing database yields a dialog in Phone.Dialogs.